The two spots in the main window that build the "connect with another method" menus for favorite host tiles filter connection types with a lambda whose parameter is a bare single letter. Give it a descriptive name so the filter reads clearly, with no change in behavior.

Both menu builders, the connect menu created inside the tile setup and the context menu built from GetTargetConnectionSettings(tile.Target), loop over settings.EnabledConnectionTypes. They keep every entry that differs from settings.ConnectionType, so the default method is left out, and each remaining method becomes a MenuItem that calls ConnectFavoriteHostAsync. The lambda parameter is called v, which says nothing about what it holds. Since the elements are connection types, I'll call it type. That matches the vocabulary of ConnectionType and EnabledConnectionTypes, and it is clearer than a generic name like item, which would also collide in the reader's mind with the MenuItem variable named item in the loop body.

This is a pure rename inside two lambdas. The predicate, the ordering, and the placeholder logic described in the comment are all untouched. I'll change both occurrences together so they stay consistent. `type` is a C# keyword only in lowercase-insensitive contexts? No: `type` is not reserved in C#, so it compiles. No new tests are needed, though existing menu behavior tests should still pass unchanged.